On the VPH results screen, a service failure is never reported to the user. If loading the list of sample dates fails, whether from a network error or an empty list, the page just stays where it is and shows nothing. If fetching a sample's detail fails, the exception escapes an async void method and the page is left in its processing state. We want both cases to show the user a message that the service is temporarily unavailable and to try again later. The page should then return to its normal waiting state so the user can keep using it.

CargarResultados wraps its work in a try with an empty catch. Any failure is swallowed silently. That covers a service error, and also an empty result list, where pickerList[0] throws after the sort. The user sees no feedback, and the page keeps whatever state it had when the exception hit. MuestraResultado has no try at all. It sets the page to Processing, awaits ObtenerDetalleResultado, and then reads detalle.resultado and detalle.resultadoStr. A thrown request, or a detail whose resultadoStr is null (so the Android Replace call fails), escapes an async void method. In that case Waiting is never restored.

The simplest consistent fix is to handle both methods the same way. Each catch calls Utils.ShowMessageAsync with "Servicio temporalmente no disponible. Intenta más tarde." and then sets the page state back to Waiting. I wrap the whole body of MuestraResultado, including the initial SetPageState, so the Waiting reset always happens. I could put the Waiting reset in a finally, but the success path already sets Waiting only after the visible flags are set. Keeping the catch parallel to the one in CargarResultados reads more plainly. I also update the comment in CargarResultados about the empty list. It should now say that the catch reports a service failure rather than leaving the page as it is. The doc comment on MuestraResultado should stop describing the unhandled exception.

I call ShowMessageAsync without awaiting it. That is probably fine for a fire-and-forget alert, but I should check that it doesn't throw synchronously. On a detail failure the visibility flags and text fields keep their previous values, so an earlier result may stay on screen. I am not changing that here.

A test should point the service at an unreachable address and then check two things. First, selecting a different sample in the picker produces the unavailable message. Second, leaving and reopening the Resultados page also produces the same message. Running the steps offline needs a helper that temporarily swaps AppConstants.WebApiUri and restores it afterwards.